Loading a translation catalog crashes with a null reference when the cache has no entry for the translation and the server sends nothing. The download path can probably fail the same way. In that case the lookup should return no catalog without throwing, so callers can carry on.

The catalog lookup reads `info` in two places where it may be null. After writing the server's data to disk, it drops the cached catalog by `info.TranslationId`. When no entry existed before the download, `info` is probably still null there, and `translationInfo.TranslationId` is the same key anyway. The existing comment says the second place fails for certain: if no entry exists and the server sent nothing, `File.OpenRead(info.File)` throws because `info` is null. I'll key the removal on `translationInfo`, and only open the file when `info` is non-null and no catalog is cached.

The fallback branch can no longer index `_catalogs` directly, since with no file and no cached catalog the key is missing. `TryGetValue` leaves `catalog` null in that case and still returns a cached catalog when one exists. Callers of this method may now get a null catalog, so their handling of that still needs a look. Tests should cover three cases: no entry plus no server data returns null without throwing, a first download with no prior entry loads the catalog, and a cached catalog is returned unchanged.